The EMS room-booking integration is not hooked into the configuration window. Its app object is never created or initialised. It still points at form members that no longer exist rather than the connections form, the Lorrenex device count and the light controller. Its page also cannot save its settings: default booking hours, showing the booking form on check-in, and ending a booking when the device disconnects. The page should store these settings, reject hours text that is not a number, follow the light chosen in the device list, and let the user identify that light.

Right now the form keeps no EmsApp. Nothing calls its Initialize, and no EMS handler is attached to cbxLorrenexDevicesList. EmsApp itself calls mainConfigureForm's m_BaseConnectorConfigureForm, m_nTotalDevice and m_DeviceManager. This form exposes connectionsForm, iNumberOfLorrenexDevices and blynclightController for those jobs, so I am retargeting the EmsApp calls to those members. The main form needs an emsApp field, construction, InitializeEmsComponent, Initialize with mainConfigureForm set, and EmsLightSelected hooked up after the lights are listed, plus EmsPlatformChosen. Those wiring methods and the designer controls (TextBoxDefaultBookingHours, the two check boxes, identifyDeviceButton) still need a look elsewhere.

For saving I am splitting the button handler from the work. The click handler runs int.Parse on the hours text and shows the localized InvalidBookingHoursMessage with the MessageBoxTitle if it throws. Only then does it call SaveBookingSettings. The worker is internal so other code can save without the dialog. If the text does not parse, it stores 0 as DefaultBookingHours. It writes the three values to EmsSettings.Default and calls Save. I am reusing the mutexObject WaitOne/Reset/Set gate that SaveHotkeysButtonClick uses, rather than adding a new lock, so the two saves go through the same gate. I am leaving it as WaitOne, Reset and Set and am not reworking that gate here. The click handler checks only that the text parses, with no bounds check on the value. A range check is still open.

DeviceComboSelectedIndexChanged hides identifyDeviceButton and returns early when the selected index is at or past iNumberOfLorrenexDevices and the item text equals StringTable.NoDeviceItemText(). In every other case it shows the button. It copies the index into emsApp.nSelectedDeviceIndex only when the index is zero or more. EmsApp already falls back to device 0 when nSelectedDeviceIndex is -1 and iNumberOfLorrenexDevices is above zero, so a -1 index is handled on that side. IdentifyDeviceButtonClick returns when no Lorrenex devices are present. Otherwise it passes the combo index straight to IdentifyDevice. IdentifyDevice shares identifyDeviceIndex with its worker thread, so overlapping identifies end up on the newest device.

Tests should cover several cases. Non-numeric hours text shows the message and leaves EmsSettings untouched. Numeric text saves all three settings. Calling SaveBookingSettings directly with bad text stores 0. Choosing the no-device entry hides the identify button and leaves nSelectedDeviceIndex as it was. Choosing a real light updates nSelectedDeviceIndex. The identify click does nothing when iNumberOfLorrenexDevices is 0.